Rain drops and the spawn logic in the game flow each pick a random spot on the board by sampling between the camera corner transforms, with the same expression copied in two places. The board-area sampling should live in one place so that both always agree on what "a random point on the board" means. That way, a later change to the board bounds cannot leave them out of sync.

Right now O_RainManager reads cameraTopLeft and cameraBottomRight from O_GameFlow.Instance. It builds the rain's finish point with Random.Range on x between the two corners' x, and on y between bottom-right y and top-left y, with z fixed at 0. O_GameFlow repeats that exact expression when a spawn param has isSetPos false. O_GameFlow already owns IsInBoard, which checks against the same corners. So the natural home for the sampling is a public method on O_GameFlow next to it. I'd rather not expose the corner transforms for callers to combine themselves, because that is how the copies grew in the first place.

The behaviour has to stay the same. The x and y ranges must keep the same order, and z must stay 0. The rain's create point still reuses the finish x with a viewport-derived y, so nothing else in the rain code changes. A test should check that sampled points always satisfy IsInBoard and have z equal to 0.